The name/gender dialog code is hard to read and maintain. It compares gender to bare numbers, the fetch callback has a parameter named after its own type, and each sound-effect spawn casts the result of Instantiate to GameObject by hand. Other UI screens have the same habits, so this one should be cleaned up to match them. Nothing the user sees should change: the same toggle gets preselected, the same fetch-then-save happens, and the same clips play on warning and close.

Right now the dialog picks a gender toggle by switching on Config.gender with the literals 1 and 2. A reader has to guess which one is male. Config probably already has, or should have, named gender constants, so I'll use Config.GENDER_MALE and Config.GENDER_FEMALE. That keeps the switch working as before, as long as those constants are still 1 and 2, which I need to check. Because they go in case labels, they must be compile-time constants. A static readonly field would not compile there.

The Fetch callback declares a parameter named Exception of type Exception, along with gameUser2. This compiles, but the shadowing is confusing. I'll rename them to error and fetchedUser and leave the body alone. It still calls Save without looking at the error, as the nearby comment already says. A matching login dialog elsewhere has the same callback, so I'll rename it the same way there for consistency.

For the audio players, WarningAudioPlayer is probably a GameObject field, so the generic Instantiate already returns a GameObject and the cast adds nothing. I should confirm the field's declared type. If it were typed as Object, dropping the cast would break GetComponent. The same cleanup is going into the other UI controllers. Nothing new needs testing beyond a smoke check: the right toggle is preselected for each stored gender, the empty-name path shows the warning title and plays WaningClip, and Close plays ConfirmClip and hides the dialog.